The print-wait routine in the panorama print sample checks printer status against bare hex literals: 0x10002 for printing, and 0x10001, 0x10020 and 0x10040 for the acceptable end states. Nobody reading it can tell which states these are without looking up the codes. It should use the same named status definitions as the status-text code, so the meaning is obvious and the values cannot drift apart.

The wait logic has three phases. It loops while GetPrinterStatus() is not 0x10002, then loops while it equals 0x10002. After that it reads the status once more, and that final read decides success. Anything other than 0x10001, 0x10020 or 0x10040 logs an error and returns false. In decimal these are 65538, 65537, 65568 and 65600, the codes the status-text switch labels as printing, idle, head cooling and motor cooling. That switch is being moved to CommonDef's STATUS_USUALLY_* names, so I am making this routine use the same names: STATUS_USUALLY_PRINTING, STATUS_USUALLY_IDLE, STATUS_USUALLY_COOLING and STATUS_USUALLY_MOTCOOLING.

I am swapping in names only, not adding a helper such as "is idle-like". That keeps the comparisons exactly as they are, including the late-bound Operators.ConditionalCompareObjectEqual/NotEqual calls on the object returned by GetPrinterStatus. The constants need to be integers with the same values so those comparisons and the plain int comparison after Conversions.ToInteger behave identically. I should confirm their declared type in CommonDef. The cancel checks and timeout counters stay untouched. A test should pin down that the printing status is still awaited and then waited out, and that idle, cooling and motor-cooling final states return success while something like paper end (STATUS_USUALLY_PAPER_END) returns false.